Crew members are marked as occluded when a wall stands behind them, as seen from the camera side, rather than only when something sits between the viewpoint and them. This wrongly hides or fades crew who are in plain view. A crew member should be occluded only by geometry that lies between this object and that member.

The occlusion check casts Physics.RaycastAll from transform.position toward each tracked crew member that it marks on screen, using the direction to the member but maxOccludeeDistance as the length. Any hit on raycastMask marks the member occluded, and the hits are not sorted by distance. So whenever maxOccludeeDistance is longer than the gap to the member, the ray runs on past them and counts walls beyond them. A wall just behind a member, with its base under the floor on the line through their feet, is enough to hide them.

The simplest fix is to set the ray's length to the distance from the origin to the member. I considered sorting the hits and comparing each hit distance with the member's distance, but that adds work and is only the same cutoff done after the cast. Since hits are counted without regard to order, capping the length is enough. Whether maxOccludeeDistance still limits anything elsewhere needs a look. A test should place a wall just past a member and assert that CrewOccludeeModule.occluded stays false.